The paging loop that reads a group's member list uses cryptic one- and two-letter locals for the raw response and its error content. That makes the error path hard to read. Give these clearer names and tidy the error message construction. Behaviour must stay exactly the same.

Inside the member-list paging loop, each awaited response has its raw response pulled into a variable called `r`. When `r.IsError` is true, its content is copied into a string `rc`, and a System.Exception is thrown naming the page number, the group email, the status and that content. The names `r` and `rc` tell a reader nothing, and the temporary string exists only to be interpolated once. I'll rename `r` to `rawResponse` and interpolate `rawResponse.Content` directly.

This drops `rc` and leaves behaviour unchanged. Interpolation calls ToString on the content, just as the explicit call did. The comments about discarding earlier pages and the empty-value case stay as they are. A test should still pin the message format for an error page, checking that page number, group email, status code and body text all appear. It should also confirm that a non-error response continues through the loop normally.